When one picking entry covers several order lines and carries several small serials, all the serials end up on the first order line. For example, three serials of 1 picked for two lines (shares 2 and 1) go entirely to the first line, and the second gets none. Each order line should receive only as many serials as its share. This matters because invoice lines probably take their serials from these picking records.

Today, inside the `fark > 0` block, each serial stores the smaller of `seri.Miktar` and `fark`. It then reduces `seri.Miktar` by the full `fark` and breaks only if the serial still has quantity left. Nothing tracks how much of the line's share has already been filled. A serial of 1 on a share of 2 stores 1, drops to -1 and does not break. The next serial compares against the whole `fark` again and stores 1 too, and so on through every serial. The first line collects them all. The serials go negative, so the skip for serials with no quantity left passes them over on later lines, and those lines get none.

I will keep a running `kalanPay` that starts at `fark`. Each serial stores the smaller of its own quantity and `kalanPay`, and both values drop by the stored amount. The loop breaks once `kalanPay` reaches zero. Simply clamping the serial at zero would not help, because the real defect is the share never shrinking.

The large-serial case behaves as before: 12 on a share of 10 stores 10, keeps 2 and stops. A serial exactly equal to the share still ends at 0, but the loop now stops there rather than moving on to the next serial. If the serials add up to less than the share, the loop just runs out.

A test should pick three serials of 1 for quantity 3 across two orders. It should check that order 1 gets two serials and order 2 gets one, and that order 2's serial is the third one.